In GuildFlagManager, the method that registers flag data stores each entry in either the flag list or the pattern list through a local variable that is only called `list`. That name hides what the collection holds. Rename it so the code shows these are flag parts, with behaviour unchanged.

Right now the registration method writes the entry into m_FlagData by IDX and into m_FlagDataByName by BundleName. It then takes either m_Flags or m_Patterns, depending on whether data.Type equals FLAG_TYPE.FLAG. It removes any earlier entry with the same IDX, appends the new one, and sorts by IDX. The local is named `list`, which only repeats its type. Because it can point at either of two collections, a reader has to go back to the ternary to know what is being changed. I'll call it `parts`, since flags and patterns are both pieces of a guild emblem.

This is a pure rename of a method-local variable. The lambdas keep their own parameter names and refer only to `data`, `d`, `a` and `b`, so no other code has to change. Nothing about choosing a collection, de-duplicating, or sorting changes. Existing behaviour stays the same: replacing an entry with the same IDX, and keeping it in the correct list by type, works exactly as it did.